The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Both the static Register(host, assemblyName) call and icall_898A3523 pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, which the binding now rejects. The wrappers need to build again and keep their existing behaviour: native exceptions still surface as managed exceptions, and the unboxed 64-bit result is still returned.

Today each wrapper declares an IntPtr exception slot set to default and hands it to il2cpp_runtime_invoke by ref. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that parameter as out, since it only writes the slot and never reads it. A by-ref argument would then fail to compile at every call site. The fix is to pass the slot with out, in the Register wrapper and in icall_898A3523. The rest stays as it is: the static target with IntPtr.Zero as the instance, the two-element argument array holding the host pointer and the marshalled string, the null argument array for the parameterless call, and the unbox-and-read of the ulong. The exception still reaches RaiseExceptionIfNecessary, so failures still throw.

I am not adding an overload or a shim that keeps ref. That would push back against the runtime's signature rather than follow it. With out, the default initialisation becomes redundant but does no harm, so I leave it in. The same pattern repeats across many generated ICallExport classes, some with different local names and formatting, and every il2cpp_runtime_invoke call site needs a look. A build against the current runtime is the main check. A test should also confirm that a native exception raised during Register still comes back as a managed throw.